In DIYViewerPage, the LoadModel method names its ItemInfo parameter `obj`. That is a vague name for a typed item record, and it blurs the code inside the method, which also deals with GameObject models and loader callbacks. I want the parameter to have a name that says it is item information. The method body should use that name everywhere. Nothing else should change: the view-count bump, the history and hit requests, the loaded-items cache, and the load, show and download paths must all work exactly as they do now. This is a readability cleanup only.

LoadModel takes a FavoriteCell, an ItemInfo called `obj`, and a position. The method increments `view_count`, records the item in history, and requests a hit through CoreConfig. It caches the item in mLoadedItems by `image_id`. Then it asks m_loader about that id. If the count is 0, it loads the target with callbacks. For other non-negative counts, it fetches the existing GameObject and aims the camera at it. Otherwise it starts a download. Every one of these steps uses `obj`, directly or through `obj.image_id` or `obj.view_count`. In the same scope there is also a local `GameObject model`, so `obj` reads ambiguously next to real engine objects.

I plan to rename the parameter to `info` and update every use in the body. That covers the calls to LoadTarget and DownloadTarget, which pass `obj.image_id`; the lambdas given to them do not use the parameter. I am choosing a plain rename over a local alias or a wider restructure so the behaviour stays identical. I need to check that no local or captured variable called `info` already exists in the method, because that would cause shadowing or a compile error. It is a C# parameter rename on a `protected virtual` method. Overrides keep their own parameter names, and callers pass arguments by position, so they are probably unaffected. Still, I should search for any call that uses a named argument `obj:`, because that would break.

No logic changes, so existing behaviour is the test. After the rename, the project must compile. Opening a favorite should still increase its view count by one and add it to history. An item whose loader count is 0 should load and reach the success callback. An item with a positive count should reuse the existing model and aim the camera at it. An item the loader does not know, or one with a negative count, should take the download path.